Layer templates do not round-trip reliably. When a template with more than one layer is loaded for a popup layer, the import is refused with a warning, but its bitmaps may already have been added to the central database. If a bitmap fails to import, loading continues silently with missing images. Device areas are written to saved templates but are dropped when the template is loaded back. A multi-layer save can also be read as single-layer, so records get moved onto the current layer. Saving and loading should keep every element, and aborted or failed imports should leave no stray bitmaps behind.

Right now the first import pass handles each bitmap record as soon as it is deserialized. It copies the record into the "bitmaps" table shape, looks for an existing row with the same file_crc, and otherwise gives it the next code and calls Globals.InsertRecord. All of this happens inside the loop that reads the file. Only after that loop does the code reach the check that shows "The file selected contains more tha one layer..." and returns. So by the time the import is refused, new bitmap rows can already be in the central DB. The insert failure path also just logs the exception and carries on. The original ID then never gets an entry in imported_bitmap, and later records that reference it end up pointing at nothing.

My fix is to keep the read pass free of database writes. While reading, I only collect the copied bitmap records into a pending list. After the multi-layer abort check, I run the same lookup-or-insert logic over that list. I am deliberately not trying to delete rows after an abort: that would mean tracking which IDs were new, and it would race with anyone else who reuses the same CRC. Deferring is simpler and keeps the dedupe-by-CRC behaviour exactly as it is. In the catch block I now log, show a warning that the bitmap import failed, and return. A half-mapped import is worse than no import. Bitmaps inserted earlier in the same loop still stay, but they are valid, CRC-deduplicated rows that a retry will reuse.

The second problem is in loading into the configurator. The save path writes device areas with FileDeviceAreaIdentifier, but the load branch chain has no case for that identifier, so those records are dropped. I will add a branch next to the AbcAreas and LayerParameters ones that follows their pattern. It copies the record into configurator.DeviceAreas.DbTableName, assigns a fresh ID from GetNewRecordID, and, for single-layer files, rewrites layer_num to CurrentLayer when the field exists and CurrentLayer is above zero. It only runs when configurator.DeviceAreas is not null, like the other optional collections.

The third problem is the multi-layer marker on save. Today the marker is written at the bottom of the foreach over pnlButtons.Controls. That means it is written once per control, and never if the panel has no controls. Worse, it lands after the records it is supposed to describe. The loaders gate the layer_num rewrite on !is_multi_layer_file per record. If that flag only gets set when the marker is read, then every record before the first marker has already been moved to the current layer. Writing the marker once, at the start of the stream, before any control records, fixes the ordering, the duplicates and the empty-panel case together. Loaders that already tolerate repeated markers should handle a single leading one, but I still need to confirm how the readers set the flag from the marker.

Edge cases: a file with no bitmaps leaves the pending list empty, and the new_imported_bitmap handling after it is unchanged. Bitmaps with the same original ID are still deduplicated through the ContainsKey check, because the dictionary is filled as the list is processed. Templates saved the old way still load; they just keep the old ordering problem until they are saved again.

Tests should check four things. First, loading a multi-layer file into a popup layer aborts without adding any rows to bitmaps. Second, a forced InsertRecord failure shows the warning and stops the import. Third, a saved-and-reloaded single layer keeps its device areas with new IDs and the current layer number. Fourth, a multi-layer save has exactly one marker, at the start, and reloads with the original layer_num values intact.